The J-81 job test for MFG drawings ("add or edit circuits and cavity rows") only checks the refusal path. With a bundle segment selected, it confirms that Ctrl+1 and Ctrl+2 write their messages and change nothing. It never shows that Ctrl+1 adds a cavity row to a real connector or that Ctrl+2 removes one. As a result, the keys could stop working and the test would still pass. The test should cover a connector that already has cavity rows, check the stored row numbers after each key, and still confirm that Ctrl+1 on a segment only reports its message.

Today CavityRowKeysRefuseASegment draws a segment and selects it. It presses Ctrl+1 and expects the None_Connector caption in the output box, then presses Ctrl+2 and expects PleaseSelectTheRowYouWantToDelete. It compares the drawing's total figure count before and after, and again after SaveAndReopen. That test exercises only the guard clauses of the two commands. The real work, inserting and removing a cavity row, is never reached, so the test says little about J-81 itself.

The hard part is getting a connector that has cavity rows. A connector placed from the connector list has none. No built command reaches the object manager's connector add, so I can't drive that path with keys. I'll make the connector the way that manager does. I'll call CreationHelper.CreateConnector with a WhpaNodeAttachment named C1 of type -8000, attached to the first node from MfgLayoutJobTests.Nodes. I'll pass two empty PartAdditionInfo entries for the rows and the schematic query from FindQueries.Schm, then execute MfgComponentCreation on the result. This uses the same creation code the manager uses, which is better than assembling figures by hand in the test. It means bringing in the composite-action, MFG component GUI and ZenbeNex namespaces, plus System.Collections.Generic.

For assertions I want something readable and order-sensitive. I'll add a small Rows helper that joins the Text of EditHelper.GetCavityFs for the connector id. Right after creation it should read "1,2". Ctrl+1 on the connector opens FrmAddMulbindCavityRowInfo to ask for the cavity number. I'll answer it with ServerStandIn.WhenShown, setting DialogResult to OK, so the prompt's value of 1 is taken. The rows should then read "1,2,1", because the helper lists rows in the order they were added. Then I select the last cavity figure and press Ctrl+2, and the rows should be back to "1,2". Comparing exact strings catches a row added with the wrong number, added twice, or the wrong row removed, which a figure count would miss.

Selection needs care. Each step selects a different figure: the segment, then the connector, then a cavity row. Selects on its own probably adds to the current selection. So I'll use a Select helper that calls ClearAllSelections first, so that each command sees exactly one figure.

I'll keep the segment case but trim it to Ctrl+1 and its None_Connector message. It still checks that the insert command refuses anything that isn't a connector. The Ctrl+2 refusal and the figure-count checks go, since the new positive path covers removal directly.

I'm also dropping the save and reopen. The drawing's exporter writes category -8000 as a block, while this connector's outline is a rectangle, so a round trip would test a mismatch unrelated to cavity rows. I'll note that in the comment above the test. I'll also rename the test to CavityRowInsertedWithCtrl1IsStoredAndRemovedWithCtrl2 and rewrite the comment to describe how the connector is made and what each key should do. Whether the command code needs changes for this path to pass is something I still need to check when running it.